The HUD layout script that positions the tap hints, team flag strip, colour bars, score text and radar is hard to read. Almost every adjustment to a GUITexture's pixelInset, a GUIText's pixelOffset or a material colour first stores the new value in a one-off local with an unclear name (ab, ad, af, aa, and so on) and only then assigns it. I want these adjustments to read as "copy, set the field to this expression, write back", with the exact same on-screen layout, scaling and colours as now on every screen size.

In the layout code, each change to a Rect or Vector2 property, or to a material's Color, uses the usual Unity value-type pattern: copy the property into a local, change one field, and assign the copy back. Before that copy, though, the code also computes the new field value into a separate temporary, such as float h, float f, float b, float aa, int al or int j = -10, and uses it exactly once. This happens in the tap-hint scaling loops, the team flag and colour-bar setup, the GUIAnzeige colour and offset setup, the radar scaling, StartShowTimer, the team colour alpha, the scroll-in loop in Update, and the radar dot placement.

The temporaries add nothing. They add a line to each adjustment, and their names are unclear and say nothing about what they hold. Some also reuse names that mean something else nearby. In the tap-hint block, s is the scale factor and y is an offset. In the radar block, j is an int that parks a dot at -10. That makes the code easy to misread. The copy-modify-writeback itself has to stay, because pixelInset, pixelOffset and material.color return copies, so a field cannot be assigned on the property directly. The fix is to put each expression straight into the field assignment and drop the temporary.

The main thing I have to check is evaluation order. In the current code, the temporary is computed from the property, then the property is copied, and the copy is written back. After inlining, the property is copied first and the expression reads the property again before the write-back. Nothing writes the property between those two reads, so the value is the same. For example, r.width = GUITapInfos[j].pixelInset.width * s reads the same width the temporary would have read. Where a block depends on an earlier write-back, that order does not change. In the radar block, f.height and then af.y read GUIFeld.pixelInset after the earlier width and height assignments have been written back, exactly as they do now. In the flag chaining, k.x reads slot i after slot i's width was scaled in the loop before it. For colour bars 3 and 4, slot i-2 is read after its own layout.

The numeric types also carry over. Each int temporary (al = 3 * g, m = iScrollOut + 2, ac = -10, j = -10) was already implicitly widened to float when assigned to a float field. Assigning the int expression directly widens it the same way, so pixelOffset.y, pixelOffset.x and the parked x values do not change. Float literals such as 0.5f and the integer literals 1 and 0 for colour channels likewise produce the same floats. I keep the existing comments next to the assignments they explain. One comment in the radar block sits oddly between a Rect's modification and its write-back. I leave it where it is, because moving comments is outside this cleanup.

Nothing outside this script needs to change. Every removed temporary is local to its method and none is read later. I should still make sure no later statement in the same scope uses one of those names. For example, y in the radar block is the Rect copy, not the removed float. That Rect copy is still declared.

A test should fix the resulting layout values rather than the code's form. For a fixed Screen.width and height and a fixed fRadarSize, the pixelInset of each GUITapInfos, GUITeams, GUIFeld, GUIBall and GUIPlayer element should match before and after. So should GUIAnzeige pixelOffset and material colours, iScrollOut and the iStartX baselines. After one Update with known player and ball positions, the radar dot positions and the scrolled strip x values should also match.